Three problems with serve swipes and the timing gauge during a match need fixing. If the system cancels the touch mid-swipe, or the finger drops out of the touch list, the swipe never ends, so the shot is never rated. Once the gauge ball is past the middle, it moves a fixed amount per frame, so its speed depends on frame rate and ignores time scale. A very short timing time should still let the ball cross and the gauge close. Re-initialising the controller must not leave duplicate button handlers behind. All of this needs GUI tests.

The pad's ButtonPushingUpdate coroutine polls each frame for the tracked finger. It leaves the loop only when that touch's phase is Ended. If the finger is missing from Input.touches, a default Touch is used, and its phase is not Ended. So a cancelled or vanished touch keeps the coroutine polling, and EndTouch is never called. In TimingGaugeGUI, past the middle, mGageMoveRate grows by mRateMoveSpeed every frame. That is a per-frame step, so frame rate changes how fast the ball travels and Time.timeScale does not. AllInit calls Awake by hand, and Awake adds the SwipeActionButton handler to all three buttons again on every call.

For the touch, I'm ending the swipe on Canceled as well as Ended. A finger that is no longer listed counts as cancelled. I'm moving the Touch variable outside the loop so a vanished finger ends at its last listed position, not at the origin. The other option is to drop a cancelled swipe silently. That would cost the player a shot the gauge already timed, so ending it normally is the better choice. For the gauge, the step past the middle becomes mMissRate * Time.deltaTime / mShootTimingTime. The ball then covers mMissRate every mShootTimingTime seconds, however many frames that takes. For the handlers, Awake first removes each subscription and then adds it. Removing a delegate that was never added does nothing, so the first Awake is unaffected.

One edge case is a timing time shorter than one frame. The step can then overshoot in a single frame, and the gauge still has to pass the end and hide, not stall. Another is timeScale: deltaTime already includes it, so halving the scale should halve the per-frame step.

In the test file, the Serve helper needs a way to cancel instead of lift. I'll send a TouchPhase.Canceled touch through Engine.Touch at the release point in place of the "up" command, then keep the common "wait 30". The rating test gets a cancel case at -5. It should be rated evaluation_great, the same as a normal release at that point, and it still goes through the super-spike meter checks.

A new test serves without swiping and waits until the ball is past x = 0. It records one frame's step, sets Time.timeScale to 0.5, and checks that the next step is half, to three decimals. It then starts a fresh Match and taps serve. It sets ShootTimingTime to 0.01 on the gauge and expects the TimingGauge object to disappear within 120 frames. This second Match probably re-runs the controller's initialisation, so the duplicate-handler cleanup likely matters there too. Every test ends by asserting Errors is empty. I should check whether the fixture resets Time.timeScale, since this test leaves it at 0.5.